In the dummy controllers, every damage handler reads the "MUSIC" preference into a local named MUTE and plays the hit sound only when it equals 1. The name says the opposite of what the value means: 1 is the default and means sound is on. Anyone reading or editing these handlers could easily invert the check by mistake. The naming should match the meaning, consistently across DummyCtrl, DummyCtrl1 and DummyCtrl2, with no change in behaviour.

In DummyCtrl2, each damage handler sets sfx.clip to an entry of ad. Damege_Etc, Damege and Damege_Cri use ad[0], and Damege_Body uses ad[2]. Each handler then reads EncryptedPlayerPrefs.GetInt("MUSIC", 1) into a local called MUTE and calls sfx.Play() only when that value is 1. So MUTE == 1 really means "sound enabled", and a missing key also counts as enabled. The name reads as the reverse. That inversion is the whole problem: the logic is correct, but the name invites someone to "fix" it by flipping the condition.

I'm renaming the local to sound in every handler. I'm keeping the key, the default of 1 and the comparison exactly as they are. The stored key is named "MUSIC", and other code probably reads or writes it, so I won't rename or reinterpret the key itself. Changing stored semantics would need a migration for existing player prefs.

The same pattern appears in DummyCtrl and DummyCtrl1, so they get the identical rename to keep the three controllers consistent. DummyCtrl already carries a comment stating the rule, which matches the new name. This is a local variable rename inside method bodies, so nothing outside these methods can depend on it.

A test, if any, should confirm behaviour is unchanged. The sound plays when the key is absent or set to 1, and stays silent for any other stored value, in each handler of each controller.